The generated message-definition classes are full of casting noise that makes them hard to read and review. Field definitions wrap plain numeric literals in extra parentheses, such as `(XmlManagedMsg.PrimitiveType)(13)`, and elsewhere there are doubled parentheses around field ids and `(int)` casts on values that are already ints. I'd like this cleaned up across the message classes so the definitions read plainly and consistently. Behaviour must not change: every field keeps the same name, primitive type, id, list flag and attribute flag, and lookups by id still agree with the full field list.

In this file the message classes describe their fields in two places. One is the per-field lookup, which switches on a type index and then compares the field id. The other is `getAllFields`, which builds a list of every definition. Each definition is an `XmlManagedMsg.Fdef` built from a verbatim name, a primitive type, the numeric id and two boolean flags. The primitive type is always written as a numeric literal cast to `XmlManagedMsg.PrimitiveType`, with the literal wrapped in its own parentheses: `(1)`, `(8)` or `(13)`. That extra pair of parentheses does nothing. It only adds clutter to lines that are already long and repeated many times.

The cast itself has to stay. A nonzero int literal does not convert implicitly to an enum, so `(XmlManagedMsg.PrimitiveType) 13` is the minimum that compiles. I'm only dropping the parentheses around the literal and leaving a space after the cast. That reads as an ordinary cast, and the compiler resolves it the same way because the operand is a plain literal. Nothing here is negative or an expression, so none of the parsing ambiguity that sometimes justifies parenthesising a cast operand applies.

I could go further and swap the numeric casts for named enum members, as some sibling classes already do with `PrimitiveType.ENUM`, `STRING`, `INT32` and similar. I'm not doing that here. Mapping 1, 8 and 13 to member names means checking the enum's definition, and a mistake there would silently change a field's type. Keeping the literal values exactly as they are makes this a pure formatting change that is easy to review. Moving to named members can be a separate, deliberate step.

The same cleanup applies in the other message files. They have redundant double parentheses around field ids, such as `((13488114))`. They also have `(int)` casts on int literals in `getClassDef`, in the name-to-id switch (including the `0` fallback for unknown names), and in the `Fdef` constructions. All of those are no-ops on values that are already `int`, so removing them changes nothing at runtime. I'm leaving the surrounding structure alone: the `return (...)` wrapping and the `if ((fieldId == ...))` conditions stay as they are, so the change stays narrow. The explanatory comments stay too, including the ones noting that the list flag must agree with `getAllFields` and that some lists put the count before the collection.

The risk to watch is accidentally changing a value while editing so many similar lines. In this file the ids are distinct, and the types repeat in a pattern: `creationTime`, `databaseAsOfTime`, `cloneJobId`, `sqlRecoveryId` and `expirationDate` use 1; `status` uses 8; the host, instance, client and `commcell` fields use 13. The `databases` field keeps its `true` list flag in both places. Each edited line should differ only in whitespace and parentheses, and I'll check that carefully rather than trust a bulk replace.

A test should pin down that nothing moved. For each message class touched, every definition returned by `getAllFields` should be returned identically by the per-field lookup for the same id, with matching name, primitive type, id, list flag and attribute flag. Unknown ids should still give null, and unknown names should still map to zero. Checking class ids from `getClassDef`, and the order of entries in `getAllFields` where comments say consumers depend on it, would also catch an accidental edit.